When a creature's visuals are set up a second time, for example after a config reload or a swap, the nameplate, hit-flash quad and ground shadow pile up as duplicates. Animation clips from the previous config also leak into the new one. Re-applying a config should leave exactly one of each piece, with clips that match the new config.

This setup method builds the visual pieces unconditionally. It creates a nameplate through Labels.Create, makes a new FxSprite for the hit flash, and, when groundShadow is set, presumably makes a shadow object. It never looks at what an earlier call left behind. A second call therefore orphans the old nameplate, glow quad and shadow under the same transform, so they stay visible and stack. Clip lookup has a related problem. For each of the four roles it walks the Keywords and skips once clips[role] is non-null, so a clip from the previous config survives and blocks any match for the new one.

My fix is to tear down before rebuilding. I destroy the old nameplate with its own Destroy, the hit flash's GameObject, and the shadow's gameObject. I null out shadow because it is only rebuilt when groundShadow is true. I also reset clips[role] at the top of each role's loop. Reusing the existing objects would be an alternative, but the sizes, colours and heights all derive from config, so rebuilding is simpler. A test should call setup twice, once with and once without groundShadow, and check that there is one child of each kind and that the clips reflect only the second config.